An asset-ID search quietly drops matches. When a bulk search returns several matching rows that share the same meta:assetDate timestamp, only the first one seen makes it into the results, and the others vanish with no error. Anyone depending on the search to find every asset for a file path can end up with an incomplete list. Every matching row should be returned, even when dates collide, while results stay ordered by date. A regression test should cover two matches with the same date.

Today CSearchAssetID stores parsed rows in a SortedList keyed by DateTime, using the default comparer. During parsing, a row that passes CheckIfRequired is added only if searchResults does not already contain its assetDate. So a second row with the same timestamp is thrown away. The comments near the parse step and near the loop that builds assetIds both describe this loss, and the field's summary says so as well. The root cause is that the date is used as a unique key even though dates are not unique.

I could change the collection to a list of lists, or sort a plain list afterwards. The smaller fix is to keep the SortedList and give it a comparer that never returns zero: a less than b gives -1, otherwise 1. Then Add never sees a duplicate key, and entries stay sorted by date. Among equal dates, every earlier entry compares as 1 against a later insert, which lands ahead of the earlier one. So the first row seen ends up after the others, and I will say that in the summary. The side effect is that key lookups like ContainsKey or IndexOfKey will no longer find anything. I need to check that nothing else in the class depends on them. The ContainsKey guard goes away, and I will update the three comments.

For the test, I will serve a bulk search response from a local HttpListener with two rows that have the same date, different meta:assetId values, and a matching CA_FilePath. The test creates the internal type through reflection with the test certificate, calls SearchAssetIDs, and asserts that both ids come back. It compares them as a sorted set so it doesn't depend on the tie order.